The widget source files in the Weldalio.Widgets namespace have collected many using directives for namespaces they no longer reference. Examples are Weldalio.Widgets.UserControls, Weldalio.Base.Base and Weldalio.WPF.Control. They clutter the file headers, hide the real dependencies, and bring up IDE unused-import warnings. I want each file's using list cut down to what the code actually uses, and the build should behave exactly as before.

The header of this widget file imports about forty namespaces. Only a handful look to be used in the body: Weldalio.Sdk.ModuleModel, Weldalio.UI, Weldalio.Core.DataModel, System.Windows.Controls, Flight.Sdk.BusinessModel, Weldalio.Sdk.Util, System.Windows.Threading, Flight.API.Util, System.Windows and Flight.Base.DataModel. It also relies on the static imports of Weldalio.Base.Log and HeaderUsage and on the DisplayUtil alias. The rest appear to be leftovers from earlier code: Weldalio.Widgets.UserControls, Weldalio.Interface.Entity, the TradeCenter and WPF.Control namespaces, Defines, Globalization, Dialog and others. I plan to keep only the namespaces the body needs. The same cleanup applies to the other widget and table files in the set. I will not use wildcard tricks or global usings, because explicit per-file imports keep each file's dependencies visible.

The main risk is extension methods and name resolution. A using can look unused yet supply an extension method, or decide which of two same-named types gets picked. I need to check that each dropped namespace isn't doing that. The DisplayUtil alias exists to disambiguate, so it stays. Static usings are easy to miss when scanning, so I keep them too. There is no behaviour to test. The check is a clean build of the solution with no new errors or ambiguity warnings, plus a quick launch of the affected widgets.